The pause window cannot be used in the game scene. Opening it there fails: the settings it edits are not available, and the window breaks when its layout differs from what showing and hiding expect. Instead, opening the pause window in the game scene should make it the current window. Flipping the Music toggle should save that choice to the player's settings, and the Close button should close the window. Players need to be able to pause, adjust sound and resume.

UIPauseView exposes ApplyButton as a bare public GameObject. Per the view's own description, Show and Hide expect two things. The social buttons must sit in a row with a horizontal layout, four levels under the window. The Fps toggle must have a child named "Delimiter", the line shown while FPS is on. A window built more plainly, with the social buttons directly under the window and no Delimiter, probably fails in Show or Hide. I would rather have the view bring itself to that shape in Awake than scatter null checks through the manager. Awake rebuilds the social row only when _facebookButton's parent is the window itself. In that case it builds four nested "Social" RectTransforms and puts the chain first among the window's children with SetSiblingIndex(0). It gives the innermost one a HorizontalLayoutGroup aligned middle-left and moves all four social buttons into it. Social buttons in a window already nested differently are left alone. Delimiter is added only if Find does not locate it.

I turn the apply control into a serialized Button _apply, so it is typed and can be wired. The ApplyButton property keeps returning its GameObject, so existing callers compile unchanged. The installer also has to change. GameSettings is bound with BindInterfacesAndSelfTo so that Initialize seeds the defaults and then loads the saved values. PauseManager.Transitions and SocialButtonSettings are bound as well. A test should load GameScene, fire the open signal and check that PauseManager is current. It should then flip Music and confirm that GameSettings.Music follows, and finally invoke the close button and confirm that the window is no longer open.